The button dispatch in this transaction form still matches the bills-adjustment and party-creation buttons by the short keys "BA" and "PC". Several other transaction forms are moving to the full keys "BillsAdjustment" and "PartyCreation", and this form should match them. If it does not, those buttons stop doing anything here.

The button-click switch here routes on string keys. "BA" calls BAButtonProcess and "PC" calls PCButtonProcess, next to keys such as "DA" and the e-waybill case. The same rename is being made across the other transaction screens (SyvoDex, BelveRel, GalveFen, PelbeRio), so the button identifiers coming from the configuration are probably becoming "BillsAdjustment" and "PartyCreation". Once that happens, the old case labels would never match. The click would fall through the switch silently, with no error.

I am only changing the two case labels, so each key maps to the same handler as before. I am not keeping both the short and long keys, because that would hide configuration data that is out of step and would make this form differ from the others. "DA" and the other short keys stay as they are, since they are not part of this change. I still need to check that the layout or configuration source actually emits the new names. A test should click each button and assert that its handler runs.